Anyone using the step and measurement interfaces has to downcast to concrete classes before they can subscribe to a step's Error or StepIterationChanged events or read a measurement's ExcitationWavelength. The example program and the tests are full of these casts. Those members should be reachable through the public interfaces, so callers can stay on the abstractions and stop depending on implementation types.

Right now the example walks through plate-in, absorbance and plate-out steps. For each step it casts to ExecutableStepBase to hook Error, and it casts every result to MeasurementData to sort and print ExcitationWavelength. The test rig does the same thing for Error. The loop test casts to reach StepIterationChanged. The root cause is that these members exist only on the concrete classes, not on IExecutableStep or the measurement interface that results are exposed as. I could keep the casts and hide them behind a helper, but that would still fail at runtime for any other implementation. So I'll lift the Error event, StepIterationChanged and ExcitationWavelength onto the interfaces.

Every implementer of those interfaces then has to provide the new members, probably including test doubles, so I need to check all of them. After that the casts in the example and tests can be dropped. A test should subscribe to Error through an IExecutableStep reference and see it fire on failure. It should also check that iteration events arrive through the interface-typed step, and that ExcitationWavelength read via the interface matches the concrete value.